On AMD processors, applying a ratio goes through the generic per-thread MSR update instead of setting the core performance boost limit and the P-state limit. Also, any non-zero divisor ID is decoded as twice its real divisor, so the reported ratio is halved.

Today the apply path converts ThreadCount and calls UpdateCPURatioMsr(ratioValue, threadCount) inside the try. That does not set the boost (CPB) ratio limit at all, even though a separate cpbratioValue is available. I will set the CPB limit from cpbratioValue first. Then, only when PstateCount is above zero, I will set the P-state limit from ratioValue. A part that reports no P-states then gets only the boost limit written, instead of a P-state write with nothing behind it. The existing catch still handles failures. threadCount is probably left unused after this, so it needs a look.

In the decode path, a non-zero divisor ID n computes the divisor as 0x02 << n. The intended rule is divide by 1 << n, so ID 1 should give 2, not 4. Shifting 0x01 fixes that, and the comment should say a 0x14 field reads as 18 rather than 9. The zero-ID branch is separate and stays unchanged. Tests should pin ID 0 giving a divisor of 1, ID 1 giving 2, and the 0x14 example giving 18. They should also check that the P-state write is skipped when PstateCount is 0.